Every request derived from ServiceRequestBase7 is forced to override CreateOperationRequest, and every PhotonOperation to override ParseResponse. Requests that build their operation or read their response under a different method name therefore fail to compile. They should build and work without renaming their methods.

Today CreateOperationRequest is abstract on ServiceRequestBase7, and in the derived PhotonOperation<T0> base ParseResponse is abstract too. A subclass that builds its request under another name, such as CreateRequest or BuildOperationRequest, leaves the abstract member unimplemented and does not compile. I could rename those methods in every subclass. Instead I make CreateOperationRequest virtual and have it forward through a short chain, CreateRequest and then BuildOperationRequest, so that overriding any one name is enough. A class that overrides none of them throws NotSupportedException naming the type, which is a clear runtime failure in place of a build error.

ParseResponse becomes virtual in the same way and forwards to ReadResponse, which throws by default. The subclasses still need checking, since an override keyword on a method that does not override anything would break. Tests should confirm three things. Each of the alternative names is actually reached. An existing override of CreateOperationRequest still takes precedence. A class with no override gets the NotSupportedException rather than silently sending nothing.